On the result screen, the local variable holding the player-count shift into the rank reward table is named `lmIndex`. The name suggests an index into the local match data, but the shift is applied to rank-match data too. It should get a name that says what it is, with coin rewards unchanged.

Today the code computes `Define.PlayerMax - BattleLog.PlayerNum`, clamped to 0..3. It adds that to the clamped `BattleLog.Ranking` minus one, and uses the result to index `data.Ranking`. `data` is either `_DataBattle.RankMatch` or `_DataBattle.LocalMatch`, depending on `isRank`. So the value is an offset into the rank table for both modes. It is not an index, and it is not tied to local matches. `lmIndex` hides that, and the comment above it already describes it as a shift. I'll rename it to `rankOffset`, which matches the comment. This fits the same clarity pass that renames other terse locals elsewhere, such as `ck`, `us` and `default_z`.

This is a pure rename. The clamp bounds, the `BattleLog.Ranking > 0` guard and the kill lookup stay as they are, and only the two uses of the name change. Nothing outside the method should refer to a local, so no other code needs updating. A test should confirm that the rank coin value is the same before and after for several player counts and ranks, including rank 0 and a rank above the table length.